Two spots in the camera/grid handling can crash. Reading a selected network camera that has no camera window throws a null reference. Formatting a grid cell whose value isn't a valid number throws a format exception. Both should be handled quietly, without crashing the UI.

In the demarcation-reading block, the code first reads from wnds.KoWindows[0]. It then returns if frame.SelectedCam is null. Otherwise it calls frame.SelectedCam.KoWnd.KoGetDemarcate(). The comment already admits the code assumes KoWnd is set, but a selected camera can probably exist without a window attached. In that case this throws. I'll extend the existing early return to also cover a null KoWnd. The behaviour then matches the no-camera case: the selector is not updated or reselected. I'll correct the comment to match.

In the cell-formatting handler, Convert.ToDouble(sVal) throws on text that isn't numeric. It also depends on the current culture. I'll switch to double.TryParse with NumberStyles.Float and InvariantCulture, and return on failure. That leaves e.Value untouched and FormattingApplied unset, so the raw text shows as it is. I'm choosing invariant culture deliberately. A value with a comma decimal won't parse, so it now shows unrounded rather than being parsed and rounded under the current culture. That shift is worth checking.

Tests should cover three things. A camera with a null KoWnd must not throw. A non-numeric cell must keep its original text. "3.14159" must still format as 3.14.